Client-side multiplayer cars do not smoothly catch up to the server car. When a sync arrives, the predicted "future" target is projected the wrong way along the current road segment, so the client aims behind where the server car is heading. Also, when several syncs arrive within the catch-up window, an older pending reset can cancel a newer speed correction early, so the car snaps back to normal speed too soon. Client cars should track the server car's direction and apply each correction for its full window.

In the sync handler I take newNode, build newMarkerPosition offset by the lane distance, then project forward by currentDirection × speedOfMultiplayerCar × averageClientLatency. currentDirection is nodes[newNode] minus nodes[newNode - 1]. In this branch the marker is offset by -directionOfLaneTravel, and the car probably moves from newNode toward newNode - 1. So the lead points backward along the segment, and the catch-up logic speeds up or slows down toward the wrong spot. The fix is to swap the operands. I keep the vector unnormalized, because the existing comment says the lead scales with segment length, and I don't want to change that behaviour now.

The second problem is timing. Both the angle-checked branch and the forward branch set carSpeedAdditionToSyncPosition and then start SetVelocityBackToNormalCarVelocity. Nothing stops the earlier coroutine. That coroutine probably waits for howLongToMoveAtDifferentVelocityToCatchUpToServerCar and then clears the addition. If a second sync lands within that window, the first coroutine's reset cuts the newer correction short. I considered adding a timestamp check inside the coroutine. Keeping one Coroutine handle in a field and stopping it before starting a new one is simpler, and both call sites can share it. I still need to check that SetVelocityBackToNormalCarVelocity doesn't rely on running more than once, and whether anything else starts it without going through the handle.

Edge cases: newNode must stay at least 1 for nodes[newNode - 1]. The swap leaves that index unchanged, so whatever guard exists still applies. StopCoroutine on a handle that has already finished is harmless. A test should send two syncs less than one window apart and check that the speed addition lasts a full window after the second one. It should also check that, on a segment travelled toward lower indices, the projected future position lies ahead of the marker in the direction of travel.